The round's MVP feature has no test. At the end of a round the best scorer should be named MVP. That player, and no one before the round ends, can place an obstacle, but only once per cooldown. Placing one should briefly pause the stuck check and then let it resume. Without a test, a change to scoring, to the round reset or to the cooldown could quietly give the wrong player MVP, allow repeated placements, or leave the stuck check paused. I want an end-to-end test that pins all of this down.

This test class already drives matches through helpers such as Match, Do, Spawn, On and ZombieNear, and ends each test by checking that exceptions is empty. I'll build the scenario the same way. Freezing the zombies keeps things deterministic. I spawn one zombie with the ChangeZombieHp 0 option and put the player's soldier (controller 3) beside it. Then I move the zombie to 1.2 units in front of the soldier and pulse Fire1 once, which should be a rifle-butt kill. Asserting the zombie's hp is at most zero confirms the player actually scored. Invoking PlayerControl.MvpPlaceObstacle at that point should fail, because no MVP exists before the round ends. I expect Ui.Run to report false when the control isn't available, but that still needs a check.

Next, the host ends and resets the round with key Z and the rules menu reset, then waits. I assert that Temp.mvpNetID equals the player's netId and that networkCtrl.isMVP is set, since the player is the only one who scored. After respawning I count ObstacleSync objects and place one. There should be exactly one more obstacle, and Temp.mvpPlacedObstacle should be true, which is the flag that pauses the stuck check.

The subtle part is separating the pause from the cooldown with a single wait. After 10 seconds I try to place again. Temp.mvpPlacedObstacle should be false again, meaning the stuck check has resumed. The obstacle count should be unchanged, meaning the cooldown has not expired. This assumes the pause is shorter than that wait and the cooldown is longer. If the timings change, this check is the one that will tell us.